The icon helper's optional toggle parameter is called `selected`. That name reads as a state ("is it selected?"), not as the ToggleButton that drives the icon. Callers and readers can misread what to pass. Rename it so the name says what it holds, with no change in behaviour.

Hairline.Icon takes a name and an optional ToggleButton. It picks the "-solid" asset when that button's IsChecked is true and the plain asset otherwise. It also subscribes to IsCheckedChanged so the mask is swapped whenever the button flips. The parameter is named `selected`, so `selected?.IsChecked == true` reads as if it were a flag. The comment inside Set() already calls it "a null toggle", so the code and the text disagree. I'm renaming it to `toggle` in the signature, the file choice and the subscription. The null handling stays as it is: no button, or IsChecked unset, still gives the plain icon, and no handler is attached. This is part of a wider naming pass in other files (`first`→`chosen`, `op`→`AddButton`, `off`→`free`).

The one real risk is callers that pass the argument by name as `selected:`. Those would stop compiling. I need to search the project for such uses and update them. Positional callers are unaffected. Nothing about behaviour changes, so there is no new test to write. An existing check that a checked toggle yields the solid mask and unchecking restores the plain one still covers it.